The OnRails movement code uses unclear local variable names, `tipo` and `dirs`, for the direction toward the next rail point. The same logic appears in two methods, so a reader has to work out twice what these values mean. The locals should have descriptive names that say what they hold: a flattened horizontal direction and the matching 3D movement direction. This makes the rail-following logic easier to read and maintain. Behaviour must not change.

In both methods that drive the character along the rail, the code takes the target point's position and the target transform's position, projects both onto the XZ plane as Vector2s, subtracts, and normalizes. It stores the result in `tipo`. It then lifts that into a Vector3 with zero Y, named `dirs`, and passes `dirs` to `Gamepad.SetMovementInput`, scaled by the larger of `walkInput * ControllableWalk` and `ConstantWalk`. The names are unclear and say nothing about the values: one is a normalized horizontal direction and the other is its 3D counterpart. I will rename them to `flatDirection` and `direction` in both places so the two blocks stay identical and read the same way.

Pulling the duplicated block into a shared helper is tempting, since the two copies match exactly. I am keeping this to a pure rename so the change is trivially reviewable and carries no risk of changing behaviour. Consolidation can come separately. Because these are method-local variables, no other code can reference them, so nothing outside the file needs to change. The arithmetic stays the same, including the normalization of a zero vector when the target sits exactly on the point. The sprint assignment is also untouched. A test, if one exists for rail movement, should only confirm that the movement input and `SprintValue` match their previous values for a given position and target point.